When an extension leaves its name unset, the fallback name is taken from the shared common library's assembly, not from the extension's own assembly. Every unnamed extension therefore gets the same wrong name. The fallback should use the name of the extension's own assembly.

When REX_Context.Extension.Name is null or empty, the code logs a trace message and fills the name from Assembly.GetExecutingAssembly(). That call returns the assembly that holds the code now running. This method lives in REX.Common, so the result is the common library's name, never the concrete extension's. Each extension that forgets to set a name ends up with the same name, both in the log and in the context.

GetType().Assembly uses the runtime type of the instance, which is probably the extension's subclass defined in its own assembly, so it gives the intended name. Assembly.GetCallingAssembly() would depend on the call chain and on inlining, so it is less reliable. I also need to check that this method runs on an instance whose type is the derived extension class. If it runs on the base class directly, the result is still the common assembly's name. A test should subclass the base in a separate assembly, leave Name empty, and assert that the resulting name equals that assembly's name.